In the colour setup command handler, the local variable holding the colour setup dialog is named as if it were a calendar options dialog. That misleads anyone reading or changing the handler. The variable's name should match the dialog it holds. Behaviour must stay exactly the same: same dialog, same save and apply paths.

HandleColorSetupCmdExecuted creates a ColorSetupDlg from Global.ColorSetup and shows it modally. It then branches on two flags. If UseAndSaveSetupDone is set, it copies WorkSetup into Global.ColorSetup, saves it with SaveToXML, calls Consts.Setup and rebuilds the window through CreateCalendarWdw. If only UseSetupDone is set, it applies the setup and rebuilds without saving. The local is called calOptionsDlg, which is probably left over from an options-dialog handler. It suggests a different dialog type than the one actually created.

I am renaming the local to colorSetupDlg at every use inside this method. The variable is method-scoped, so nothing outside the method refers to it and no other file needs editing. The control flow, the ordering comment about Consts.Setup running before the rebuild, and both branches stay the same. Since behaviour does not change, no new test is needed beyond confirming that the project still compiles and that the colour setup command still applies and saves colours as before.